The helper class that every page uses to read the app color, the date format and the "Need…" visibility settings is spelled `ApplicatoinProperties`. The typo is repeated in dozens of call sites across the visit, operation and settings pages. It keeps turning up in searches and autocomplete and gets copied into new code. Please give the class its correct spelling everywhere. Behaviour must not change: the same settings keys must be read, the same frames shown or hidden, and dates formatted exactly as today. Existing users' saved preferences must keep working after the update.

Right now this visit page reaches for `ApplicatoinProperties` in several places. In the constructor it sets `ApplicationColor` before `InitializeComponent`, because the label handlers read it while XAML assigns the initial text. It then sets `IsVisible` on about a dozen frames from `IsPropertyChecked` with keys such as "NeedOSystems", "NeedPresure" and "NeedVisitCost". Later the class supplies `DateFormat()` for the visit combo box entries and the visit date label, and `IsPropertyChecked("NeedHydration")` for the hydration frame under the age check. The operations page and the visit settings page use the class in the same way, and so do other files.

The problem is only the name. Nothing is wrong at runtime, but the misspelling is a public identifier that everyone has to type, and it spreads every time someone copies a call. I want the class called `ApplicationProperties` and every caller updated in the same change.

I considered keeping the old name as a thin forwarding class or alias so callers could move over gradually. I don't want that. It leaves two names for one thing, and the misspelled one would keep getting picked by autocomplete. A straight rename is better. The compiler flags every reference I miss, so a clean build is strong evidence the sweep is complete. The class definition and its file need the rename too. I should also check whether any XAML, resource or reflection-based code refers to the type by name, since the compiler won't catch those.

The main edge case is the string keys. "NeedPresure" is also misspelled, and it is tempting to fix it in the same pass. I must not. The settings page comment says each key has to match what `SaveVisitsSettings_Click` writes. These keys are probably persisted on the device, so renaming one would quietly reset that preference for existing users. The keys stay exactly as they are, and only the class identifier changes. The constructor order also stays: `ApplicationColor` is still set before `InitializeComponent`. The date format strings, including the appended " dddd" and the operation page's " hh:mm tt" with the invariant culture, are untouched apart from the class they are read from.

While I'm in the visit-editing page, several `CancelBtn.Clicked` lambdas name their parameters `senderSaveBtn` and `eSaveBtn`. That looks copied from the save handler and is misleading when reading the cancel path. The bodies I've looked at don't use the parameters, so renaming them to `senderCancelBtn` and `eCancelBtn` is safe, but I'll check each body as I go.

Most of the assurance here comes from the build. Beyond that, a test should confirm that each frame's visibility still follows the key it followed before. In particular, turning "NeedPresure" off in settings should still hide the blood pressure frame. A second test should check that visit and operation labels render the same date text for a fixed date and format. A third should check that the hydration frame still needs both the setting and an age under seven years. If there are settings round-trip tests, they should still pass unchanged. That would show no stored key moved.